The cockpit tests repeat the same setup steps by hand. Both Liquidation Cockpit tests buy a deal from the market ticket inline, even though the trading tests already have a way to do that. Both also fill in the same Total Pnl < point rule field by field. Every copy has to change whenever the ticket or cockpit form changes, and the copies can drift apart without anyone noticing. The two tests should share this setup and keep exactly the same behaviour and assertions, so they read as what makes each rule different.

Each test in CockpitTests starts by buying a deal. It counts the rows in FrmTrade.dgrdOpenPositions, calls CreateMarketTradingInstance for currency 10, and takes the last open frmMarketTrading. It then clicks btnBuy, waits through TradingTests.WaitFor until the grid has more rows, and closes the ticket. After that, each test opens the ribbon's Liquidation Cockpit with ShowForm and sets DropDownParams to index 2 and DropDownOperations to index 1. It writes the point into txtPoint and checks chkEnabled. Apart from the cover test's wait for its net trade between the buy and the cockpit, the two tests differ only after these steps. One asserts that rdClosePositions is the default and clicks btnAdd. The other clicks rdCoverPositions and fills in the account and percentage.

TradingTests already buys from the ticket through BuyFromTicket, which the yen and gold tests call with a currency id and which returns the position. I want CockpitTests to call TradingTests.BuyFromTicket(10) instead of repeating those steps. BuyFromTicket probably needs to be reachable from another test class, so its access level still needs a look. I also need to check that it does what the inline code does: wait for the open positions grid to grow and close the ticket afterwards. If it waited on something else, the cover test's later WaitFor on netTradeDic could start too early. The CockpitTests callers ignore the returned position, which is fine.

For the cockpit, I'll add a private shared NewRule(point) in CockpitTests. It opens the form, fills in the enabled Total Pnl < point rule, and returns the form without adding the rule. I'm stopping before btnAdd on purpose. The close test has to assert rdClosePositions.IsChecked before adding, and the cover test has to switch to rdCoverPositions and set txtAccountId and txtPercentage first. A helper that also picked the action or clicked Add would need flags for both tests and would hide the part that makes each test meaningful. Keeping the point as a parameter matters too, because each test computes it from the live FinancialStandings.TotalPnL plus 1000 right before use, and later finds the rule in rulesDic by that same point.

One detail in the cover test changes with this. It used to declare deals before the buy and reassign it after the net trade appeared. Once the buy moves into the helper, the early count is gone, and deals is declared only where it is actually needed: after the net trade exists and before the rule is added. Its value at that point is the same as before, so the later comparison against Ann's cover positions behaves as it did.

In the other test file I'm doing the same kind of cleanup for the manual close path. The yen test and the gold edit test both open frmManualClosePosition, click btnAdd, wait for the Close line in dgrdHistory and close the form. A shared function can do that and return the row lookup. It should take the currency from position.PosCurrencyId instead of the hard-coded 12 or 13, which removes one more way for the copies to disagree.

No new test is needed, since behaviour must not change. What pins this down is that both cockpit tests still pass with unchanged assertions. The close test should still see rdClosePositions checked by default and its deals closed once the Pnl is below the point. The cover test should still see half the net amount opened on account 100003 on the Buy side. If either test starts failing or flaking, the usual cause would be a difference between the helper's wait and the old inline wait.